When a user has chosen German on the language page in an earlier session, the company report and the company analysis still show some section headings in another language. "Basisdaten", "Rechtsvorgänger" and "Eigentümer und Führungskräfte" should appear. Otherwise the app looks half-translated to a German-speaking subscriber.

The language choice is kept in SharedPreferences.ProgramLanguage, and 3 stands for German. The headings on the Riport and Cegelemzes content probably get their text before the saved choice has been applied to AppResources.Culture, or they are set from literal strings, so a restarted app shows them in the default language. The fix belongs where those views build their headings. They should read the resources under the culture that matches the stored preference. Patching the labels after the fact would miss sections that are built later, when the tab changes.

The test simulates an earlier run by setting ProgramLanguage to 3. It signs in as a subscriber holding all rights plus CegRiport and opens Malomkert. It checks that labels in the report read "Basisdaten" and "Rechtsvorgänger". It then switches to the Cegelemzes tab and checks for "Eigentümer und Führungskräfte". Afterwards it resets AppResources.Culture to null so later tests are not affected. I still need to check whether anything else resets ProgramLanguage between tests.